The mode-change notifications sent through ModeWorkArg are built from bare integers such as 15, 17 or 18 to 21. Nobody can tell which UI event each number stands for, and nothing stops two forms from drifting apart on what a number means. Every form that raises these events, including this one, should say by name which event it reports, without changing what observers receive.

In this form, the flank and sensor radio buttons send 17 and 15 when checked. The average checkbox sends 18 or 19 depending on m_bAverageMode, and the all-graph checkbox sends 20 or 21 depending on its Checked state. The panels alongside do the same with 1 to 14 and 16 for hand/auto, exp coefficient, MA, integrator, lowpass, hipass, spectr/signal, no-sensor and hummer. The receivers probably switch on these same magic numbers, so one typo anywhere quietly sends the wrong event. I'll point every sender at named constants on ModeWorkArg (MODE_FLANK_EVENT, MODE_SENSOR_EVENT, MODE_AVERAGE_CHECKED/UNCHECKED, MODE_ALL_GRAPH_CHECKED/UNCHECKED and the rest). That puts each meaning in one place, next to the argument type. I'll keep them as int constants rather than turning them into an enum, because the ModeWorkArg constructor and changeModeWork take an int. An enum would ripple into every observer's signature for no behavioural gain.

Each constant has to equal exactly the literal it replaces, so no branch changes meaning. That includes the odd pair INTEGRATOR_PRESSED/UNPRESSED, which lacks the MODE_ prefix and should still be 6 and 7. I'll rename the locals i and state to nMode for consistency. The receiving switch statements elsewhere still need a look so they can use the same names. A test should pin each constant to its old numeric value and check that toggling each control still emits the same code as before.